The data-binding handlers for the grid labels name their local label after whatever template label they happen to serve: Label1, Label2, Label3, up to Label8. The same name is reused for unrelated columns. Label1 holds the serial number in one handler and Reg_No in another, and Label2 holds Roll_No, Stud_Name, Degree and Fee_Type. Someone reading a handler cannot tell which control it binds and may confuse it with a page member of the same name. I want every label-binding handler to use one neutral name for the sender, with rendering staying exactly as it is.

Each __DataBinding__controlNN handler has the same shape. It casts sender to a Label and stores it in a local, casts that label's BindingContainer to IDataItemContainer, and sets the label's Text with Convert.ToString under CurrentCulture. The value is either DisplayIndex + 1 for the serial column or Eval of a field such as Roll_No, Reg_No, Textval, Header_Id, Fee_Code, ChlTaken, MonwiseMon, MonwiseYear or FeeallotPk. Only the local's name differs from one handler to the next, and those names are Label1 through Label8.

That naming is the problem. The numbers say nothing about the column. They repeat across handlers that bind different fields, and they look like the IDs of page-level controls. If the page class has fields with those names, each local silently hides the field inside its handler. A later edit that means "the label being bound" could then hit the page control, or the other way round, and still compile. This still needs a look across the class. Even if no such field exists, the names point the reader toward the wrong idea.

I am choosing one fixed name, target, for every handler. It says what the variable is: the control raising DataBinding, which is always sender. It also makes all the handlers read the same, so the only thing that differs between them is the field expression, and that is the part that matters. I considered names per field, such as rollNoLabel or regNoLabel. That would mean choosing and keeping up a dozen names, and it invites drift when a template column is repointed to another field. One uniform name is the smaller and steadier choice. I am leaving the casts, the Container local and the conversion calls as they are. The related cleanups elsewhere mostly drop redundant casts, and this one should stay just as narrow.

On edge cases, nothing about runtime behavior moves. The cast of sender to Label still throws if a handler is ever wired to a different control type. Container is still assigned in every handler, although among these handlers only the serial-number one reads DisplayIndex from it. The DisplayIndex + 1 serial still renumbers after sorting or filtering and restarts on each page. Eval still needs an active binding and fails if a field is missing. Null and DBNull still become an empty string. The existing comments stay true because they describe values, not the variable name.

What else needs attention: each rename has to cover all four uses in a handler, the declaration, the cast assignment and the Text assignment, and the BindingContainer access as well. A missed use would either fail to compile or, worse, bind to a same-named page field if one exists. That is the one way this rename could change behavior, so I will search every handler for leftover LabelN references. I will also confirm that the template-building code refers to these handlers only by method name, never by the old local names.

A test should pin down the rendered output of the grids before and after. On the first page, the serial column should show 1, 2, 3 in order. Each label should carry its row's Roll_No, Reg_No, Stud_Name, Degree, TextCode, Textval, Header_Name, Header_Id, Fee_Type, Fee_Code, ChlTaken, MonwiseMon, MonwiseYear and FeeallotPk. A row with a null Reg_No should still render an empty label. The hidden labels' values should still be readable on postback from the same row.